The mission tests invent their own race missions: each test makes up a name and writes the mission list, frequency, time limit and cooldown keys itself, and races the made-up "Sprint" event at Redland. So they only prove the code works against configuration that exists nowhere in the game. If the game's actual race mission were misconfigured (wrong list entry, time limit or event requirements), every test would still pass. The tests should offer and play the game's real race mission, Race_Redland on the TimeLap race, using its shipped settings.

Today the shared helper OfferRace takes a mission name, builds a RaceMission prefab on "Redland_Sprint", and then writes "common.mission.missions" as "Tutorial,BuyFirstCar," plus that name. It also writes the frequency, timelimit and cooldown keys for it. Each test passes its own name (RaceMissionWin, RaceMissionLate and so on). The position test adds its own "events.Redland_Sprint.position" of 3. Finished reports a result on race "Sprint". None of these values come from the game.

I'll give the fixture one constant for the real mission name, "Race_Redland", and point the prefab at "Redland_TimeLap". I'll drop the parameter and stop writing the mission-list, frequency, time-limit, cooldown and event-position keys, so those come from the game's configuration. Finished has to report race "TimeLap" to match. I still set kind, startMoney and finishMoney on the prefab, because those are prefab fields rather than config keys. Overriding the config keys again, even with matching values, would hide exactly the drift these tests should catch. Every test that passed a name now calls OfferRace() or OfferRace(kind) and looks up completedMissions by the constant. The history test that used Offer("RaceMissionA") has to set up the real prefab instead and expect the constant as MissionName.

The risk is that the tests now depend on shipped values. The timeout tests accept on day four and expect no result just before day six and TIMEOUT at day six, so they assume a two-day time limit. The position test expects fourth place to fail and second to complete. It probably relies on the TimeLap event asking for a minimum place between those. I need to check both against the real keys. The tests should pin the offered mission name after the intro missions, the pay and point changes on win and skip, and the timeout boundary.